Two things in the scripting engine need fixing and tests. The layout constants ppLayoutComparison and ppLayoutContentWithCaption have the wrong values (3 and 4), so slides come out with the wrong layout. The correct values are 34 and 35. Also, the names the sandbox setup keeps for itself, such as the original import and open and sys, can be seen from user scripts. They should not be.

Today the import-blocking code and the read-only open hook both run in the same scope that user scripts run in. That is why _original_import, _original_open and probably sys, which the blocking code imports, stay defined as globals any script can call. A script could call _original_open with a write mode and skip the restricted wrappers entirely. I'll run those hooks in a separate scope made with engine.CreateScope(). The hooks set __builtins__ entries, so scripts still get the wrapped import and open, but the kept originals are not in the script scope. The hooks need _json_shim and _random_shim, so I copy those two from the script scope into the new one first. If this setup fails, I throw instead of only writing a debug line, and I set engine to null so no script runs without the hooks in place. While I'm in the layout enum, I set Comparison and ContentWithCaption to 34 and 35.

In the test file, the constants test prints both names, one bare and one through PpSlideLayout, so the expected output gains "34" and "35" after the first True. The sandbox test should check that calling _original_import, reading sys.modules and calling _original_open for writing each fail with a "not defined" error. Checking the error text proves the names are missing, not just that the call was refused somewhere else.